The data-access factories for the Fenladex picklist and code-value tables no longer line up with the data layer's current API. Their key-based filters use an equality operator name that the filter enumeration no longer has. Their delete and update calls pass the presence of a transaction as the second argument, but that parameter now probably controls something else. The factories should build again and keep their current behaviour: key-based deletes, updates and fetches touch only the matching rows, and the row counts they return still make sense.

Every method here builds the same kind of filter. DeleteUsingPK, UpdateUsingPK and FetchUsingPK match on id or cve_id. The NK methods match on code, or on apn_code, cde_code and cve_code joined with LogicalOperator.And. The UkOrig methods match on cve_orig_system_reference. All of them use CompareOperator.Equal. The deletes and updates then call base.Delete or base.Update with a second argument of base.TransactionToUse != null, so that flag is true only when the factory has a transaction set.

Two things in the shared data layer have moved. The equality member is now CompareOperator.Equals, so every Equal reference here is a compile error and has to be renamed. The second change is the boolean on Delete and Update. In the sibling codes factory, the named arguments are becoming deleteAllAllowed and updateAllAllowed. So the parameter probably now controls whether a wide, all-rows operation is permitted, not whether the call joins a transaction. Passing TransactionToUse != null into that slot would tie a safety switch to the presence of a transaction, which makes no sense. The view factory has a similar mismatch with BehaveAsIfReadOnly, and that is also being set to a literal.

I am passing false everywhere in this file. These methods always add at least one key filter, so none of them ever needs a delete-all or update-all. Keeping the flag off leaves whatever guard the base class has in place. The codes factory passes true, and I am not copying that here, because nothing in these methods needs the wider permission. I am also not keeping the transaction expression under the new name, because that would carry the old meaning into a parameter that no longer has it. I still need to check that base.Delete and base.Update pick up TransactionToUse on their own. If they do, dropping it from the call does not silently move these operations outside a caller's transaction.

There are edge cases around nulls and empty values. The PK methods take System.Nullable<decimal>, and the NK methods take strings that may be null or empty. With Equals against a null value, the matching behaviour depends on how the base class renders the filter. I need to confirm the base does not treat a null-valued clause as "no filter". If it did, the delete-all guard would be the only thing stopping a full-table delete, and passing false is what should make the base reject that case rather than run it. The three-part natural-key filters stay combined with And, so a row only matches when all of apn_code, cde_code and cve_code agree.

Beyond this file, the same rename and flag change are needed across the other generated factories: codes, views, the idx_id factory, and probably more. Any template or generator that emits these factories should get the same change, or the next generation run will bring back Equal and the transaction expression. I also need to search the project for other CompareOperator.Equal uses outside the factories.

Tests should check that the project builds against the updated enum. Beyond that, DeleteUsingPK and UpdateUsingPK should return 0 for an id that matches nothing. DeleteUsingNK on the code-values table should remove only the row matching all three codes and leave rows that share two of them. A delete or update run while a transaction is set should still roll back with that transaction. Finally, a call with a null key should neither delete nor update every row.